The member list tests repeat behaviour that other tests already pin down. The CompleteWord theory checks both that a single match completes at once and that the list is shown otherwise. The member list fill test also checks CopyTo, which has nothing to do with filling. The aim is for each behaviour to be tested once, in the place a reader would look for it, so that failures point to one cause and the suite stays easy to maintain.

Today CompleteWord is one theory with five parameters: text, length, a completed flag, the expected text and a shown flag. One row ("x ga") expects the word to become "x Gamma" with no list shown. The other three rows expect nothing to be inserted and the list to be visible. Mixing two outcomes in one theory hides the intent behind flag columns. The single-match case is probably already exercised through Ctrl+Space among the command tests, though I still need to confirm that before dropping it here.

I'll drop that row and turn the theory into CompleteWordShowsTheListUnlessOneItemMatches, taking only text and length. It will assert that CompleteWord returns false, that Text2 equals the input text, and that MemberList.Visible is true. Its three rows stay as they are: two matches ("x Be"), no match ("x Q") and an empty word ("x "). A comment above the theory will record that the one-match case lives with the Ctrl+Space command test, so nobody restores it thinking it was forgotten. I prefer this to keeping a parameterised theory with a single odd row, because each test now states one rule.

The CopyTo block sits at the end of the test that checks icons and the image list. It checks that copying from index 1 leaves slot 0 null and puts the first and last items in slots 1 and Count. It does not belong in that test. Whether CopyTo keeps coverage anywhere else still needs a look. The rest of that test, the icon key exclusions and the image count above 50, stays unchanged.